The CastContext wrapper in the C# sender SDK no longer lines up with the shared native-call helper, which now passes its call status to the callback by reference. Freeing, cloning, creating a device from a DeviceInfo and starting discovery all go through that helper. They need to build against it again. When the native side reports an error, the managed caller must see it and throw, not carry on as if the call worked.

Today every native call in CastContext goes through _UniffiHelpers.RustCall with a lambda written as `_status => { ... ref _status ... }`. This covers FreeRustArcPtr, CloneRustArcPtr, CreateDeviceFromInfo and StartDiscovery. The status parameter is implicitly typed and has no ref modifier. The newer code around it, such as RustBuffer.Alloc and Free, the top-level library functions and MirroringOfferSink, writes the callback with an explicit `ref UniffiRustCallStatus` parameter, as in `(ref UniffiRustCallStatus _status) =>`. So the helper's delegate probably now takes UniffiRustCallStatus by reference. An implicitly typed lambda can't match a by-ref parameter, so these call sites need the explicit form. There is also a reason beyond compiling. UniffiRustCallStatus is a struct holding the code and an error_buf. If the native function wrote into a lambda-local copy, the helper would never see a non-zero code or free the error buffer. I could instead give RustCall a by-value overload, but that would bring back exactly that silent loss. So I'm changing the call sites, not the helper.

Both shapes need the change. Free and StartDiscovery return nothing, while Clone and CreateDeviceFromInfo return a value, so the void and value-returning RustCall forms both have to accept the ref lambda. The rest of this class, and the other object wrappers, probably still use the old lambda form and need a look. A test should check that CreateDeviceFromInfo returns a usable CastingDevice and that StartDiscovery delivers events. It should also check that a native failure reached through these wrappers raises an exception and isn't dropped.